Three things on the chapter screens need fixing, and the chapter tests should guard them.

First, the "New in Town" style chapter title card does not slide its text frame and shadow down by half the card as intended. Second, the promoted-game banner should use the landscape art shape, twice as wide as it is tall. Third, at the end of a chapter, tapping Yes to watch a video for 5 PA when no video has loaded should leave the offer on screen so the player can tap Yes again. When a video is available later, that tap should grant the reward and move on.

In ChapterTitleScreen the text frame and its shadow are each animated by a DOTween sequence that joins two tweens, one on anchorMin and one on anchorMax, each towards (0, -0.5). SetRelative is called on the sequence, not on the tweens. A sequence ignores SetRelative, so the tweens run to the absolute value -0.5 instead of moving by -0.5. The frame ends up in the wrong place. The fix is to call SetRelative on each joined tween and drop it from the sequence. I keep the two sequences and the one-second duration as they are. The test should read both rects' anchor y values once the slide has run and expect anchorMin.y 0 and anchorMax.y 0.5, which is a drop of half the card. That also pins down the start values the slide assumes.

For the promo banner, I want PromoteGame's aspect ratio fitter to read 2, meaning width over height. It is probably set the other way round now. The DressUp tests check the same for the "our games" cards, so both should be fixed together.

The end-of-chapter case belongs to a wider ad problem. When a rewarded video fails to show, the pending reward callback probably stays registered, or the dialog closes as if it had worked. Then the player either loses the offer, or a later video shown somewhere else claims this reward. The bank and dress-up tests cover the same leak for chests and clothes. In EndOfChapter the Yes handler needs to handle a failed show by keeping the dialog and allowing a retry. The test turns off AdStandIn.Fill first and taps Yes, expecting the dialog to remain. It then turns fill back on, taps Yes again, and expects the reward popup and 25 daily energy.